The scripted test runs do not play levels on the same frames the levels were originally played on. Each `click` takes a frame, so every click shifts everything after it by one frame. The replayed battles and tutorial should line up with the frames they were recorded on, so that their output stays comparable and stable.

Today `Play.ToTheMap` is "wait 1;click StartBtn;wait 15;", and the routes in `BattleTests` and `TutorialTests` wait a whole number of seconds before their `click fight`. A click itself lasts a frame. That puts each click, and everything after it, a frame later than when the levels were played, so the battle timing drifts from the recording. The simplest fix is to shorten the wait before each click by one frame's worth: 0.97 instead of 1 in `ToTheMap`, 5.97 and 2.97 in the routes. I'm not changing how `click` consumes time in the runner, because that would shift every other script that relies on it.

I'll put a doc comment on `ToTheMap` explaining the shortened waits, so nobody "rounds" them back. Any other routes that wait before `click fight` probably need the same adjustment, and I still need to check them. The tests should pin down the exact `show` output of the battle and tutorial runs at those frames.